The UI tree dump that the test host prints misses things that matter when checking screens. A sprite with an empty name prints as "[sprite ]". RawImage textures, such as a camera feed, do not appear at all. Nothing shows that an active element sits outside the screen. Reviewers need all three in the dump. The off-screen marks must not fire on grid cells, because those are not laid out.

Today Print walks active transforms and writes the name, an [input] mark, an Image's overrideSprite name, a disabled Button and a Slider value. A picture built at runtime probably has a sprite with an empty name, so it prints as "[sprite ]". I want it to print as "[picture]" instead. For RawImage I print the texture's type name rather than the texture's own name, because a camera or render texture's name is probably not informative. I also want to flag RectTransforms whose world position falls outside 0..Screen.width or 0..Screen.height.

The off-screen check is only useful if it is quiet in the right places. Children of an off-screen parent would repeat the mark all the way down, so I pass a flag down through recursion that suppresses it. Cells under a GridLayoutGroup are not actually laid out in this host, so their positions are meaningless. I skip them and all their descendants the same way. A default parameter keeps the existing callers unchanged. Tests should pin down three things: a panel moved off the screen gets one mark, its children get none, and grid cells and their children never get one.